The repository details wizard step, and the other wizard steps, have naming that is inconsistent and hard to read. The product name "MELRETRO Dashboard" is typed out as a string literal every time it is passed to a connection check. Catch blocks give their exception variables unclear names such as cwfbaseexception and ioe. The property that picks which repository type to authenticate against has a name that hides its purpose. The code should read clearly and use one name for the dashboard product, with installer behaviour, log text and dialogs left exactly as they are.

Right now RepositoryDetailsStep works out a RepoType through a static property named AuthType. It returns Both when SQLsafe and the dashboard are both shown, SQLsafe when only SQLsafe is shown, and Dashboard otherwise. ShowSQLAuth passes that value to the SQLAuthID dialog. The name AuthType sounds like an authentication mode, such as Windows versus SQL authentication. That is easy to confuse with the SQLAuth fields nearby, when it really describes which repositories the auth dialog covers. I'll rename it to AuthRepoType. It is private and static, so the only caller in this file is ShowSQLAuth. I'll still check that nothing else in the class uses it.

The connection test and the Next handler each pass "MELRETRO Dashboard" as a literal. One is in CanConnect and the other is in Validator.ValidateRepositoryConnection. The SQLsafe call passes its own literal, "Melretro SQL Safe", with different casing. I'm leaving that one alone for now and only replacing the dashboard literals. I want both places to use a shared constant so they can't drift apart, so I'll use Constants.MELRETRODashboard. I still need to confirm that Constants exists and is reachable from this namespace. If the member isn't there yet, it has to be defined with exactly the same text, "MELRETRO Dashboard". This string probably ends up in user-facing messages or log lines, so its value must not change. The one thing to check is that the constant's value matches the old literal character for character, casing included.

The catch blocks in NextButtonClicked are named cwfbaseexception and ioe. The name ioe suggests an IOException even though the block catches plain Exception. I'll rename both to ex. The two catches are sibling blocks, so reusing the same name is legal in C#. The Description step has the same pattern in buttonNext_Click, IsDisplayNameDuplicate, IsAnotherSqlSafeRegistered and backgroundWorker_DoWork. It should get the same treatment so the wizard steps stay consistent. The log prefixes, the ErrorCode plus ErrorMessage formatting and the MessageBox titles all stay the same. Only the identifier changes.

I considered a wider cleanup, such as turning the SQLsafe label into a constant as well, or pulling the repeated log-and-show catch logic into a helper. I decided against both here. The SQLsafe string's odd casing might be relied on somewhere, and a helper would change structure in a pass that is meant to be pure renaming. Keeping this to renames and one constant keeps behaviour identical and easy to review.

Testing is mostly about showing nothing changed. A unit test could assert that Constants.MELRETRODashboard equals "MELRETRO Dashboard". A manual or UI check should confirm that Test Connections still reports dashboard failures the same way. The SQLAuthID dialog should still open in Both, SQLsafe or Dashboard mode depending on which components are selected. The error dialogs on Next should still show the same code and message text.